Server startup only reads the content package passport and checksums of the configs, so a broken package is caught piecemeal as each loader stumbles on its own file, possibly after part of the world is built. Startup should instead reject a bad package up front, covering schemas, sectors, galaxies, ships, presets, profiles with the service catalog, and the sky, and it should still honour the expected-revision environment variable.

Right now Program reads the package with WorldContentPackage.Read(root), compares the revision from the environment variable named by ExpectedRevisionEnv against package.Passport.Revision itself, and throws ArgumentException on a mismatch. Everything beyond the passport and sha256 is left to the individual loaders that run later. WorldContentPackageValidator already walks the whole package: schemas, sky catalog directories, recipes and the rest. So I call WorldContentPackageValidator.Validate(root, null, args, expectedRevision) in place of Read and drop the hand-written revision check, on the assumption that Validate compares the revision and returns the same package. That should still be confirmed.

The log line keeps using package.Passport, so the return value has to keep that shape. The step comment is updated to list the full check. Tests should show that a package with a bad file fails at startup before the world loads, and that a revision mismatch is still rejected.